The time-entry dialog's Start, End, NumValues and IncludeBounds properties can currently be set from code, which lets callers bypass the form's controls. They should be read-only, reporting only what the user entered. Any test or caller that sets them needs to drive the controls instead.

Today each property on the form wraps a control and has both getter and setter. Start and End return DateTime.MinValue when their picker is unchecked. Their setters toggle Checked depending on whether the value is MinValue, and they write Value only when it is not. NumValues casts the numeric control's value to int, and IncludeBounds mirrors the checkbox. The setters probably exist only so that a test can pre-fill the dialog, so the form's public surface is wider than the UI needs. I am turning all four into expression-bodied getters and keeping the read logic exactly as it is, MinValue for unchecked pickers included.

The UI test that assigned te.Start, te.End and te.NumValues has to change. It should find the DateTimePicker controls through All(f) and set their values directly before returning OK. That test no longer touches the NumValues control. Whether the read action still behaves correctly with the control's default count needs a look.

Any other code that assigned these properties will fail to compile, so I need to search the project for such assignments. A test should pin down that values typed into the pickers reach the read action through the getters.